The data-access classes in the TND data layer keep repeating one small pattern. Each insert, update or delete method runs ExecuteNonQuery, stores the row count in a throwaway local (named _rowAffected, liResult, result, iRowEffected and so on), and then returns that local. It adds noise, the naming is inconsistent, and the blank lines and indentation vary around it. We want these methods to simply return the affected-row count, with no change in behaviour, so the data layer reads uniformly and is easier to maintain.

In this class, each write method (the insert, Update, UpdateUtilized and the method that deletes by EMP_ID, CLP_ID and CLY_ID) builds a command, adds its parameters through AddParameter, calls _database.ExecuteNonQuery(_command), puts the int into an Int32 local called _rowAffected and returns it. The local is never read anywhere else. In one method it also carries trailing whitespace, and in another the indentation is uneven. Nothing is wrong functionally. The pattern is just clutter, and every data class in the namespace repeats it under varying local names.

My plan is to return the ExecuteNonQuery result directly in all four methods. I'm keeping the return type as int and leaving the parameter setup untouched, so callers get exactly the same value and the same exceptions as before. I considered a shared helper in the base class that runs the command and returns the count. I decided against it because it would change method signatures and touch AddParameter's neighbours for no real gain. A plain inline return is the smallest edit that removes the noise.

The same cleanup needs to go through the sibling data classes: recommendation, recommendation history, recommendation detail, training feedback and employee recommendation. Each of those has its own local, under varying names, including the ones that pass CommandType.Text with a concatenated SQL string. There I'll only inline the return and leave the SQL as it is. Since behaviour doesn't change, existing tests that check the returned row count for insert, update and delete should pass without edits. If such tests exist, they are what pins this down. Otherwise a build is enough.